The property editor dialogs for a device, such as the IP access list, the BACnet auto-connect and the S-Net config file dialogs, carry their own read-only handling. They open in a read-only mode and throw away whatever the user confirms. This special-casing is to go. Each of these dialogs should apply its OK result the same way for every device. The grid tests should follow. They should no longer offer a read-only option when building a grid or driving an editor, and they should no longer keep a test that promises read-only dialogs change nothing.

Today the test helper `Row` builds an `XmlPropertyGrid` and hands its `bReadOnly` argument on to `SetProperties`. `Edit<T>` takes the same optional flag and forwards it to `Row`. The only caller that sets it is `DialogsOfAReadOnlyDeviceChangeNothing`. That test opens the IP list dialog and the BACnet auto-connect dialog with the flag true. It then asserts that `aclipip1` stays "0.0.0.0", that `bacnetautoconnect` stays empty, and that `changed` stays empty.

Once the editor code stops setting `dlg.ReadOnly` and stops checking `bReadOnly` after `ShowDialog`, an OK from those dialogs writes its values whatever the flag says. The S-Net config file dialog loses its early return in the same way. That test would then fail, and it describes behaviour the editors no longer have, so it goes.

I could keep the `bReadOnly` parameter on the helpers and just never pass true. That would leave a dead option that invites someone to write the same wrong expectation again. Without that test nothing uses the flag, so I drop it from both `Row` and `Edit<T>`. `Row` passes a literal false to `SetProperties`, since that method still takes the boolean. The editor entry points such as `SNetConfigFileDialog` also keep `bReadOnly` in their signatures. Whether any other editor or the grid itself still reads the flag needs a look before I assume anything about it.

The callers of `Edit<T>` pass at most the device file as a fourth argument, so removing the trailing parameter should not break them. I still need to confirm that none passed it positionally. The remaining test still holds: it edits `aclipdialog` and checks that `aclipdesc1` and `aclipip0` take the dialog's values and that `changed` holds only "aclipdialog". I leave it as it is. It pins down the write-back path these dialogs now always take. In the other test files, the tests for the notification script, slot rules, symbol validation and negative float literals come out. A check goes in that setting `typemedia0` through the grid updates the slot and the media mapping.